The binary mesh readers in MeshLS are cluttered with explicit casts that do nothing. They widen values from BinaryReader reads (Int32, Single, Int16) to double or int, and one cast widens a byte to int before it is wrapped in MveInt. C# already performs these widenings implicitly, so the casts are only noise. They make the parsing code harder to scan and can hide the casts that really matter. I want them removed with no change in behaviour.

In this reader, each vertex's X, Y and Z come from ReadInt32 and are cast to double. The normals come from ReadSingle, also cast to double. Triangle indices come from ReadInt16, cast to int, and then added to firstIndex. Every one of these is a widening conversion that the compiler inserts on its own. Int32 to double is exact, float to double is exact, and short to int is exact. So deleting the casts leaves the same values, including negative short indices, which still sign-extend. The sibling readers follow the same pattern: the triangle-normal and triangle-vertex readers pass ReadSingle results into Normal3D and Point3D, and the byte-attribute path casts buffer[pos] to int for MveInt. I'll clean those up together so the codebase stays consistent. I'm leaving the stream-position skips and index bookkeeping untouched.

The one risk is overload resolution. If Normal3D, Point3D or MveInt had a float or byte overload, dropping the cast could quietly bind to a different constructor. I'll check their constructors, and the types of the vertex and normal fields, before I rely on this. The existing tests should already cover the behaviour. A good pin is a small binary fixture with two objects, asserting that the vertex coordinates, normals, and offset triangle indices of the second object (for example, local index 0 becoming 100) are unchanged.